When the XiaoXi messages are opened, the ally points from a backer arrive at once, but the backing message itself does not. It only shows up among the system messages after the next login. The message that a player won a stage with your general should come in the same XiaoXi response. It should show in the backing tab right away, with its age.

The process-message-flag handler in GameConnection already reads each optional block by its counter field, such as "have…" or "updated…". It reads haveVersusMessage, then updatedPendingResource, and so on. For each block it checks the JSON, builds a data object and puts it into processMessageFlagDataList under a key. Nothing reads a backing message from this response. So even though the server can send it with the request, the client drops it. The message only arrives later through another path. I'll follow the same pattern as the versus block. I read haveBackingMessage and, when it is above zero, check backingMessage with GameBackingMessageData.isValidJson. On failure I set loadDataFlag to false, log it and break. Otherwise I read it into a new GameBackingMessageData and add it under "backingMessage". Keeping the same shape means failed parsing is handled the same way everywhere.

Other things must change too. The XiaoXi state handler has to clear _backingMessageData in GameConnectionDataPool and fill it from the dictionary. It also builds its own BackingMessage from the data. GameBackingMessageData needs CreateNew, isValidJson and readJson. The test should check that after one XiaoXi press the ally points are 5. It should check that the main screen does not show "minutes ago". After pressing radBacking it should show the message's age, with no engine errors.